The SEO audit in the web view does not report whether a page is served compressed. Reviewers need to know if the transfer encoding is gzip or something else, because an uncompressed HTML response is a real SEO and performance weakness. The audit metrics should report the compression used.

The loopback test for the SEO audit serves a plain page from PageServer. Today the server writes the stored body straight to the output stream with no Content-Encoding, so there is nothing to check a compression metric against. The audit is gaining a Compression metric, and this test should pin it to "gzip" for a compressed response. I give PageServer a Gzip switch rather than a second server type or a per-page flag, because one property keeps the other tests unchanged. When Gzip is on and the request's Accept-Encoding contains "gzip", the server compresses the body and adds the header. Otherwise it sends plain bytes as before.

The edge case is a client that does not advertise gzip. It should still get plain bytes, so the server has to check the header and not compress blindly. In the test I turn on Gzip for the root page and assert that audit.Metrics.Compression equals "gzip", next to the existing image and alt checks. I still need to confirm how the audit code works out the encoding, probably from response headers or a script-side query, so that the value it reports is the string "gzip" and not a variant.